In the config parsing code, the local flag that decides whether a key/value pair goes into API_VERSIONS is called `dicionary`. The name is misspelled and says nothing about what the flag means. Rename it so its purpose is clear. Parsing behaviour must stay exactly the same.

Right now each line is split into field and value, and both are trimmed. A boolean starts as true. The switch sets it to false for CLIENT_TOKEN and CLIENT_RESOURCES, after assigning those fields. If the flag is still true, the pair is written into API_VERSIONS[field], and a repeated key overwrites the earlier one. The flag is really answering "is this key an API version entry?", so `isApiVersion` describes it better than the misspelled `dicionary`. I could instead restructure with a default case that writes into API_VERSIONS and drop the flag entirely. That would be tidier, but this pass is meant to be a pure rename, in line with the other naming cleanups going on.

Nothing outside this method uses the local, so no other code has to change. The behaviour is unchanged. A test should still check three things. CLIENT_TOKEN and CLIENT_RESOURCES are assigned and do not appear in API_VERSIONS. Any other key lands in API_VERSIONS with its trimmed value. The last occurrence of a duplicated key wins.